Saving and reloading a text document through TextDocumentManager may not preserve the text exactly when it has blank lines or ends with a line break. The loaded text should equal what was saved, empty lines and trailing newline included, so that documents are not changed just by a save and load.

Right now the round-trip test for TextDocumentManager saves "first line\r\nsecond line" and only checks that the reader's Text equals the manager's Text. That input has no empty line and no final line break, so it never touches the cases where line-based saving and loading is likely to go wrong. A blank line in the middle may be dropped, or a final "\r\n" may be lost or doubled. The sibling TextFile test shows that SaveText adds a closing "\r\n" to text that lacks one, so the trailing break is a real case to watch. Any fix to how empty lines are kept probably belongs in the save and load code, which still needs a look.

For the test, I use "first line\r\n\r\nsecond line\r\n" and compare the loaded text against that literal instead of manager.Text. That way the test fails even if saving changed the manager's own Text. It pins down the blank line in the middle and checks that a text already ending in "\r\n" comes back with exactly that ending, not doubled.